The rune attribute enum is now nested inside the MySqlSerialization utility class, and its members have been given consistent names such as AttackPower, AttackPowerPct, CritChance, CritDamagePct, DefensePct, HitPoints and HitPointsPct. The code that applies or removes rune bonuses on a troop's stats still imports MySqlSerialization as a namespace and uses the old member names, so it no longer builds. It needs to work with the new enum so rune bonuses keep changing attack, healing, crit, defense and HP exactly as they do today.

This file has two near-identical switches. Each one looks up the attribute type of a rune attribute through `GarrisonSingleton<RunesManager>.Instance.GetAttrTypeByID` and then adds a bonus to, or takes it off, `troopInfo.element` depending on `isAdd`. Flat attack, defense and HP values are floored before the sign is applied. Percent values are multiplied by the stat's current value and then floored. Both healing cases leave a healing stat of zero untouched. Crit chance and crit damage percent are added without flooring. One case does nothing but break.

The file does not compile now for two reasons. First, it imports `FensaRo.Garrison.Utils.MySqlSerialization` with a plain `using` directive. Since `MySqlSerialization` is probably now a static class that holds `RuneAttrType` rather than a namespace, that directive no longer resolves. Second, the case labels use the old member names, which no longer exist. I could write `MySqlSerialization.RuneAttrType.X` in every case label, but that makes about twenty labels noisier. The other files that use the enum are switching to `using static FensaRo.Garrison.Utils.MySqlSerialization;`, so I'll do the same here. That brings the nested enum into scope, and the label text stays short.

The renames have to keep each old member on the same stat it drove before. The mapping is Attack to AttackPower, AttackPercent to AttackPowerPct, HealingPercent to HealingPct, CriticalHitChance to CritChance, CriticalHitDamage to CritDamagePct, DefenseRefinement to DefensePct, HitPoint to HitPoints, and HitPointRefinement to HitPointsPct. CriticalHitChancePercent becomes CritDamageExtra, and its case stays an empty break. That one is worth a second look, because the name now suggests a damage bonus rather than a chance bonus. I'm keeping it a no-op so that behaviour does not change in this step. The cases for flat healing and flat defense are not part of the rename, and their bodies stay as they are. I'll make the same edits in both switches so the two paths don't drift apart.

I'm keeping the existing arithmetic as it is, including its quirks. A percent bonus scales the stat as it stands at that moment, so the result depends on the order bonuses are applied. Removing the bonus later computes its amount from the already-boosted value. Healing stays at zero for units that have none. Crit values keep their fractions. None of that should move during a rename. The comment noting that the runes data must be loaded before `GetAttrTypeByID` runs is still accurate.

Outside this file, every other place that names the enum needs the same treatment. That includes the rune info display, which filters rows against a cutoff member and sorts by crit, crit damage, attack and defense, as well as the tab enum that refers to the immunity members. Each of those needs `using static` and the new names. Any remaining old name will show up as a compile error, which makes the sweep easy to check. The numeric values behind each member probably have to stay the same, because the attribute IDs come from data and the display casts members to int for dictionary keys and cutoffs. I still need to confirm that in the enum definition.

A test should fix the mapping for each member. For each new enum member, applying a rune attribute should change exactly the stat the old member changed, by the same amount. For example, AttackPower with 2.7 adds 2 to atk, AttackPowerPct with 0.1 on atk 100 gives 110, and HitPointsPct scales hp. It should also check that CritDamageExtra leaves the element unchanged, and that a zero healing stat stays zero under both Healing and HealingPct. Running each case with `isAdd` false should confirm that flat bonuses are fully reversed.